In LocationTeleportsManager, the local variable in SetPosAndRot that holds the pony's NavMeshAgent has a terse abbreviated name, which makes the teleport routine harder to read. Give it a clear, descriptive name. Teleport behaviour must stay exactly as it is.

SetPosAndRot fetches the pony's NavMeshAgent into a local called nma. It calls Stop(true) on it, turns off updatePosition and updateRotation, and disables it. It then copies the spawn point's position and eulerAngles onto the pony. Finally it re-enables the agent and turns both update flags back on. The logic is fine. The only problem is the abbreviation, which forces a reader to stop and decode it. I'll rename it to agent, which says what it is and matches the type. This is a pure rename inside one method, so I'm not restructuring the code or replacing the deprecated Stop call. That would change behaviour and belongs in a separate change.

The variable is local, so nothing outside the method refers to it and no other code needs updating. Every use has to change together, or the build breaks. The order of stop, disable, move, and re-enable stays exactly the same. No new test is needed beyond checking that a pony still teleports to the spawn point with the correct rotation and keeps navigating afterwards.